The car config loader has small readability problems. Its string getters cast values that are already usable as strings. The thumbnail-path getter builds its result in a temporary variable it does not need. The suspension upgrade code has a local whose casing breaks the file's t-prefixed camelCase style. I'd like this tidied so it reads like the other config loaders, with no change in behaviour.

GetCarNameByKey and GetCarDescriptionByKey return this.mData[carKey]["name"] or ["description"] with an explicit (string) cast. The node type behind mData probably has an implicit conversion to string, so with a string return type the cast is noise. Dropping it should invoke the same conversion. The result and the handling of a missing key should be unchanged, though I still want to check how the node type converts. The maps loader probably has the same getters and should get the same cleanup so the two loaders stay consistent.

GetThumbnailPath stores the value in a temp and then returns it, so I collapse that into a single return. Here I keep the (string) cast. Without it, the + would apply to the node rather than to a plain string, and it is unclear which overload or conversion would win. The cast guarantees ordinary string concatenation of the path with "thumbnail".

In the suspension branch of LoadCar, tcenterOfMassY becomes tCenterOfMassY to match tDamper and tSpring. Its only use is building the Vector2 for tVehicle.centerOfMass, and I rename that use too.

A test should pin down that the name and description getters return the configured strings, and that the thumbnail path is exactly the configured path followed by "thumbnail". It should also confirm that a suspension upgrade still sets centerOfMass to (0, configured value) and applies the damper and spring to every wheel.